StopThread can hang forever when no worker is running, either because the thread was never started or because its work already ended by itself. A stop issued right after a start can also hang. In the other direction, a StartThread called right after StopThread returns can fail to launch a new worker. Stop should always return, and a start after a stop should reliably start again.

StopThread sets Shutdown, interrupts the worker, and then waits on mainNotifyEvent with no condition. If no worker exists, because the thread never started or its work returned false and it already signalled, nobody will set the event again, so StopThread blocks forever. At the end of WorkThread, the worker signals mainNotifyEvent first and only then clears IsThreadRunning. That order means StopThread can return while the flag still reads true. If the worker loses the processor in that gap, for example while logging, an immediate StartThread probably sees a running thread and does not queue a new worker. I'd need to confirm how StartThread checks the flag.

The fix has two parts. StopThread waits only if IsThreadRunning is true. The worker clears IsThreadRunning before it sends the signal, so by the time StopThread wakes, the flag is already false. A stop right after a start still needs a look: if the flag is only set once the worker begins, the wait could be skipped too early. Tests should cover three cases. Stopping a never-started thread returns. Stopping a thread whose single round already ended returns. A worker that lags after signalling, simulated by a slow ToString, still allows a second start, so the start count reaches two and the second stop also returns.